The Unity scripts contain locals and fields that are written and never read, or that are only used once right after being assigned. Examples are an angle that is computed and thrown away, and cached transforms that go unused. They produce compiler warnings and clutter the code. The cleanup should leave behaviour exactly as it is.

In WitchInteractor's nearest-item search, `ang` starts at 12123 and is reassigned to a `Vector3.Angle` between the item direction and `transform.forward` whenever a closer item is found. Nothing reads it afterwards, so the angle is computed for nothing. `objpos` holds the item position only so that `PlayerPos.y` can be set from it. I'll drop `ang`, and I'll set `PlayerPos.y` straight from `i.transform.position.y`. That keeps the height matching, so distance stays horizontal and `lastdist` still starts at 20. Selecting the item, and setting `itemDist` and `c`, stays the same. Removing an unused value is simpler than starting to use it, because nothing downstream expects an angle.

The same cleanup applies elsewhere. I'll remove fields such as `@var` in CharacterBrain and `pcent` in MultiAxisRotation, and the unused `yahoty` in PipManager. I'll inline single-use temporaries in SoundEffectController, CharacterMover and MoverButCapsule. None of these have side effects beyond the calls they already make. A quick check should confirm that the warnings are gone and that the nearest-interactable pick is unchanged.